The test helper that builds the prineTia SQLite database has its own inline loop for running a SQL script. That loop drops comment lines and splits the script on semicolons. Other test projects, such as the DesktopUI tests that load xInstall.sql and its catalogue script, write their own copy of the same logic. I want a single shared way to run a SQL script against a connection, so every test applies scripts the same way.

Right now the database-building method reads prineTia.sql and appends the caller's extra statements after a ";". It strips lines beginning with "--" using a multiline regex, then splits on ';' and executes every non-blank piece. The DesktopUI setup does something similar but separately: it filters lines with StartsWith("--"), joins them with "\n" and splits. The two probably behave the same on those files, but keeping two copies invites drift. I'll move the regex-strip-split-execute loop into a public static Exec(SQLiteConnection, string) on TestDb. The builder then becomes a single call, and the DesktopUI setup calls TestDb.Exec once for each file.

The known limits stay as they are. A ';' inside a string literal or a trailing comment still splits the statement, and only comments at the start of a line are removed. Both are fine for these scripts. Existing tests that create the databases already exercise this path, so a passing suite covers it.